On devices whose locale uses a comma as the decimal separator, replaying a saved recording breaks. The stored tick interval (such as "0.02") is read using the device's number format, so notes play at the wrong times or not at all. Replay timing should not depend on locale.

When ManageHome plays back a record, it reads SecondPercent out of the JSON and calls float.Parse on it with no culture given. That value drives the first delay and the repeat interval of InvokeRepeating("PlayRecordMusic", ...). The saved string always uses a dot, as in "0.02". In a culture where the dot is the group separator and the comma is the decimal mark, that parse does not yield 0.02, so replay timing falls apart. I want to pass CultureInfo.InvariantCulture to every float.Parse that reads SecondPercent, the Debug.Log call included, because the format on disk is fixed no matter where the file was written. Changing how the value is saved would not help files that already exist.

Save should also refresh the record list right away so a new record shows up. That is why I am adding UpdateRecordList() after CreateFile.

The test should set CurrentCulture to a copy of invariant with "," as the decimal separator and "." as the group separator, and restore it afterwards. It then records, opens the record from the list, waits 0.1, and checks that key 10 lights up.